The health-inspector test in FormsTests builds its own throwaway synchronization context. It flips WindowsFormsSynchronizationContext.AutoInstall off and back on, installs that context on the test thread, and drains it by hand inside the wait loop. That duplicates machinery the test suite already keeps elsewhere for pumping posted UI work. It also leaves global WinForms state changed if the test fails partway through. The test should keep checking the same things about an unreachable server, and it should run the inspector's posted work through the suite's shared helper with a clear time limit.

Right now the test declares a private PostedWork class, a SynchronizationContext that queues every posted callback and runs them all when Drain is called. The test turns WindowsFormsSynchronizationContext.AutoInstall off and installs PostedWork as the current context. It then creates and shows ConnectionHealthInspector and turns AutoInstall back on. Finally it polls Ui.WaitFor, draining the queue on each pass until buttonFix reads "Try again". Nothing restores the original context, and if form construction throws, AutoInstall stays false for whatever test runs next.

The suite already has ZalnoRo.Tests.ModuleWin.Dialogs, which is disposable and has a WaitFor that accepts a timeout. I expect it does the same job: it probably installs a context that keeps posted work on the test thread and runs that work while it waits. I need to check that it really installs its context when it is constructed, before the form's background worker starts, because the worker reports back through whatever context was current when it started. If that holds, I can create the form inside a using block over Dialogs and drop PostedWork and both AutoInstall toggles. Disposing Dialogs should then put things back even when an assertion fails, which this test can't do today. Adding try/finally around the existing code would also work, but it would keep a second copy of the pumping logic in this file. Reusing the shared helper keeps that logic in one place.

The wait is limited to 10000 ms. That is enough time for the lookup of "nohost.invalid" to fail, and a hang still turns into a failing assertion. The assertions on labelControlSummary stay the same: "SERVER NOT FOUND", "'nohost.invalid' could not be found", and "Check the server name". The test should still prove that the worker's result reaches the form only through posted callbacks run on the test thread, so the button text is the signal to wait for. The form is still disposed inside the using block, before the context is torn down.